The device layer carries members that nothing uses: reply command codes never matched, header accessors never read, and a hex dump override on the device data class. The pending-SendAndWait helper also sits in the device namespace. Trim the unused surface and regroup the helper, with no change in behaviour.

SLDeviceCommand lists MAReceive (0x60) and KWPReceive (0x81), but nothing appears to match on them. The header wrapper exposes Flag and Length, yet callers only read Command and Bytes. The data class overrides ToString through Utility.ToHexString, probably only as a debugging aid. Alongside this I am trimming the interfaces IComLink, ISLDevice and IProtocolEngine down to what is actually called. I still need to check the whole project for uses before deleting each member. Dropping the enum values is only safe if no code casts 0x60 or 0x81 back to a named value.

The pending-wait class and whatever follows it in the file belong with the tool-side CommTool code. The reply-offset constant in CommTool is leaving another file, and it may end up here. So I close the PRIVIVAN.DNL2.Core.Devices namespace early and open CommTool, with a using for Devices so SLDeviceCommand still resolves. I need to check whether SLDevice refers to that pending class. If it does, it now needs CommTool in scope.

The existing rig tests should pass unchanged, since they cover J1939 transport aborts and KWP reply matching through SendAndWait. Moving their J1939 and KWP setup into shared Rig helpers keeps them short.